The title screen, settings menu and tutorial have no shared place in DataManager to ask for the state they need. They need to know whether the game is paused, the music and effect volumes, whether undo and hints are switched on, and which language is chosen, with a way to switch it. They also need to know whether loading has finished, to play a scene's music, to stop effects, to save sound choices, to track which tutorial steps are done, and to start the tutorial stage. These menus should work from one place, and the choices should last between sessions.

DataManager already holds the language, the text and sprite lists, the sound flags MusicOn and BGMOn, and the stage loading (ChangeMode, LoadStageSaveGameData, ParseStageData). The menu and tutorial scripts, however, have nothing on it that gives them settings-level answers. I want one region of small members that wrap what is already there, so the UI scripts do not each reach into PlayerPrefs, Time.timeScale or AudioController themselves.

Most of these members are thin reads. PauseGame is true when Time.timeScale is 0. VolumeBGM and VolumeSFX ask AudioController for the category volume. useUndo and useHint sit in PlayerPrefs with a default of 3, where 1 means off and anything higher means on. I keep them as ints rather than bools because the setting seems to carry more than on or off. LanguageText writes the chosen language to PlayerPrefs and reloads the pack. Its getter returns Language, so I still need to check that loadLanguagePack really reads the saved key back into Language. If it does not, the switch would not take. changeLanguage flips between EN and TH, which covers the two columns in Languages. HaveDoneLoadProcess combines a non-empty TextList, a non-null SpritesList and a _today set away from DateTime.MinValue, so the title can wait for all three.

Tutorial progress goes into one PlayerPrefs int, with one bit per TutorialSteps value. That scales better than one key per step. I need to check the shift-and-mask precedence: the shift binds before the & and the |, so the expressions read as intended. BGM builds the track name from the scene's build index, for example "BGM1" for the menu, so every scene needs a matching track in the audio setup. SaveSoundData stores MusicOn and BGMOn as 0 or 1. Whatever reads those keys at startup still needs a look to make sure it uses the same names. StartTutorial selects KingsPloyS, loads its save data and parses stage 1.

A test should cover a few things. Calling changeLanguage twice should return to the start, and the choice should still be there after a reload. Setting one tutorial step's bit should leave the other step unset. The undo and hint defaults should read 3 when nothing has been saved. PauseGame should follow timeScale. HaveDoneLoadProcess should stay false until the texts, the sprites and the date are all present.